The bitmap resource wrapper has a constant called bmOffBits that actually holds the size of the BMP file header (14 bytes), not the pixel-data offset its name suggests. The same constant is also used to read the bit-count field inside the info header, which only works because that field also sits at 14. Elsewhere the "BM" signature is compared against a bare 19778. This makes the header-building code hard to read and easy to break. Names and literals should say what each value means, and bitmaps must still load and save exactly as they do now.

In LoadBitmap the code copies the resource data into a new buffer after a 14-byte file header. It writes the "BM" signature, the total size, a zero reserved dword and dataOffset into those first bytes. The constant bmOffBits sizes that buffer, sets the copy offset and adds to the written file size. dataOffset starts from a separate literal 14u, and the bit count is read through pData + bmOffBits. So one name serves two unrelated meanings. It is the file header length, and it is also the offset of the bit-count field inside the 40-byte BITMAPINFOHEADER. Neither is really bfOffBits, which is what dataOffset holds. The save path also checks the signature against 19778 even though bmSign already exists with that value.

I'll rename the constant to fileHeaderSize and use it wherever the header length is meant: the array size, the BlockCopy destination, the written file size, and the starting value of dataOffset. The implicit conversion to uint is fine because it is a constant expression. For the bit-count read I'll use a literal 14, matching the literal 32 used for colorsUsed on the next line. The comment above them already says these are positions in the resource data. I could add a second named constant for the bit-count position, but that would hide it next to the unnamed 32. The signature comparison should use bmSign.

Every value stays the same, so behavior should not change at all. A test should run a few bitmap resources through LoadBitmap, both 8-bit-or-less paletted ones and ones with more bits per pixel. It should check that the generated header bytes, the total size field and the data offset match what the current code produces. It should also check that the save path still throws its FormatException when the signature does not match.